Stages 17, 18 and 19 have no entry in the per-stage layout table, so their scenes cannot be built or played through the way stages 16 and 20 can. Each needs its rooms, zoom views, item views, contents and field aliases described. Stage 18 also needs something more. Its panel puzzle checks where the panels sit, so the layout must be able to put an object at a given local X and Y without moving it in depth. All three stages should then be playable end to end, through to the clear.

The layout table maps a stage key to a short text. Fill reads that text line by line and splits each line into words. Room lines (bg N), view lines, item lines, and the in, len, alias, add and anim directives build or look up objects by name in the named dictionary. The last three stages in the table before st20 are missing, so GM_St17 to GM_St19 have nothing to work with. Writing st17 and st19 is mostly transcription. st17 has a box with a rope and a gem, a hint view, a coffin holding a knife, and stairs opened by the same keypad view used by other stages. st19 has a scales pair, a pot and a box with a keypad. The aliases give names such as BoxUpObj0, StairsUpObj0 and ScalesObj0 to the objects the game code expects.

st18 is different. Its code compares the positions of Panel0 to Panel3 to decide whether the order is right, so objects built at the default placement make the check meaningless or always false. None of the current directives touches position, so I need a new one: at OBJECT X Y. It is one more case in the same switch. Gimmick tokens already carry single-character marks for flags, and a pair of numbers does not fit that scheme. A gimmick mark would also clash with '-', because '-' already means collider off and the Y values here are negative (-0.65, -1.65). As a separate directive the numbers are plain words, so the sign is harmless.

The directive should set only X and Y and keep the object's current local z. Depth is how the scene orders its layers, so overwriting it would break drawing and hit order. The values are local, because the comparison is against localPosition, and that is what I set. The panels are spaced one unit apart, from 1.35 down to -1.65.

Parsing floats the same way the anim directive already does, with InvariantCulture, is a must. Otherwise a machine with a comma decimal separator would misread "0.35". Since two directives now need it, I'll pull it into a small helper and use it in anim too, so both paths stay identical. The at lines must come after the view line that creates the panels, because the named lookup throws if the name isn't there yet. In st18 they are placed last. The header comment listing the directives should mention at and say that its coordinates are local.

Playing these stages may show depth issues elsewhere in scene building. For example, the text window has to stay clickable after items are examined inside views. That depth constant needs checking against the view and backdrop depths, not just assuming it is right.

The tests should play each stage to Cleared. For st17 the test should check that the rope stays in place when the box is tapped without the knife selected, and that the knife is still held after the gem is taken. It then enters the keypad code on the stairs. For st18 it should pin the panel order: the door collider stays off after a partial swap sequence and turns on only after the full one, which shows that the positions are honoured. For st19 it should check that the scales give the expected text number before the stone, and that Tako is gone after the pot is used at the monument. It then finishes through the door.